The engine's shared generic list type is called `zQuZ`. Nothing about that name tells a reader that it is a list, yet it appears all over the engine: in fields, method signatures, base classes such as the double, float, short and char lists and `OZCVector`, and in the test suite wherever a test builds chart model data or parameter lists. Reading or writing against it means first working out what `zQuZ` is. The list type should carry a descriptive name, `OZList`, everywhere it is used, including the tests. Its behaviour must not change at all.

Right now the chart model tests build their list inputs through `OzEngine::zQuZ<T>`. The `Strings` helper fills a `zQuZ<string>`, `Join` reads one back through `GetCount`, and the scatter and chart model tests assemble `zQuZ<DoubleArrayList>` rows and nested `zQuZ<zQuZ<string>>` captions before passing them to `OZChartModel1` and `OZChartModel2`. The type is the engine's general list. It has `Add`, `GetCount`, `get`, `length` and `toArray`, and `DoubleArrayList`, `OZCVector`, `zOxZ`, `zZuZ` and `CharList` all derive from it. So the name is a problem for anyone who reads the code.

I want a pure rename of the generic type to `OZList`. I will not add a wrapper or an alias. The source even has a spot where an alias is used for this kind of thing: `PGElementQueue = zQuZ<PGQueueElement>`. I could alias `OZList` to `zQuZ` across the project, but that would leave two names for one type and the old name would keep spreading. It is cleaner to rename the class itself and update every reference. That includes the base-class lists, method signatures such as `getKeys`, `Wrap`, `setChartToolTipDatas` and `getDataSets`, field initialisers, that alias line, and the tests that name the type through the `OzEngine::` extern alias.

Reflection and serialization are the edge cases. One cross-tab test already fetches a private field by its string name with `GetField("xCLbQ", ...)`, so I need to grep for any string that spells "zQuZ", whether in reflection calls, type-name lookups or serialized type names, because the compiler will not catch those. `DoubleArrayList` has a copy constructor that takes the list type, and it must now take `OZList<double>`. I also need to check for a clash with any existing `OZList` identifier in the engine's namespaces. I don't expect one, but I should confirm. Overrides such as `getDataSets` must match the renamed base signature, or the build will fail.

The existing tests are the check here. They should compile against `OZList` and pass unchanged in what they assert. That covers scatter rows sorted by numeric name along with their values and captions, a pre-date-pattern chart model read back to its end, the bubble painter taking its counts from its model, and the cross-tab `getkeys` order of West then East. I won't add new behavioural assertions. What matters is that every construction and call through the list keeps working under the new name.